The Ellatro proxy's translators stop building once the generated service contract code for the Mahalli and Idari components is part of the project. The short names `ServiceInfo` and `YolTip` now match types in more than one imported namespace. The translators need to build again and keep mapping to the same target types, so the registry client and its offline and relay tests can run.

The translators refer to `ServiceInfo` and `YolTip` by their short names. They build a `ServiceInfo` from the source's `Code` and `Description` in two places, and they cast `from.TIP` straight to `YolTip`. With the generated contract namespaces in the project, those names probably exist in several namespaces the file imports. The compiler then reports an ambiguous reference, or it could bind to the wrong type. The result's `ServiceInfo` property expects `melsalia.nvi.ServiceInfo`, and `YolTipValues` expects the Mahalli component's enum.

I will qualify each use in place: `melsalia.nvi.ServiceInfo` and `ServicesMahalliBilesen.YolTip`. Dropping a using directive is not an option, because the rest of the file probably still needs other types from those namespaces. A file-level alias would also work, but it hides which type is meant at the point of use. Behaviour does not change. `ServiceInfo` is still copied only when the source's `ServiceInfo` is non-null. The `TIP` cast still accepts any number, even one with no named enum member. Any other file that uses these short names alongside the new namespaces still needs a check. The tests should check that a stored `MahalleSorgula` reply translates with a null `ServiceInfo` and the expected fields, and that the relay result matches the offline one.